Two calibration operations have no tests: merging two stored calibrations into a third with MergeCal, and refreshing the thru terms of a recalled calibration with PerformHybridCal. I want tests for both. A merge with a split frequency should take each point from the first calibration up to the split and from the second above it. A merge without a split should give the union of the frequencies and keep the first calibration's values where both have a point. A hybrid cal after a new flush thru should restore stale thru terms so correction is right again. Today a regression in either would go unnoticed.

The existing tests in this class store a known error box in the channel with StoreBox and recall it through CalFactory. They then check the terms with Close and check correction with AssertCorrects. Neither MergeCal nor PerformHybridCal is exercised. Both operate on a recalled calibration, so I can reuse the same setup: store the box, set the calibrator to NORMAL_12T and recall.

For the merge, the second calibration has to be told apart from the first at every point. I build an RFCalCoefficientCollection at 2, 5 and 8 GHz whose twelve terms are the box terms negated. With a split of 6 GHz the merged list should be 1, 3, 5 and 8 GHz: the first calibration's points at or below the split, then the second's above it. That case also shows that the second calibration's 2 GHz point is dropped. With no split, the three-argument overload should give the union, 1, 2, 3, 5, 7, 8 and 9 GHz. The point at 5 GHz is present in both and should carry the first calibration's terms. I assume the first calibration's frequencies are 1, 3, 5, 7 and 9 GHz, which both expected lists suggest; this needs checking against Freqs. I treat a split of 0 as "no split" and call the overload without it. For each merged point I take the expected terms from the first calibration if the frequency is in Freqs, otherwise the negated terms of the second. This checks both the frequency list and the origin of every term.

For the hybrid cal, I simulate moved cables by halving terms 3, 4, 9 and 10 in the stored table before recall. These are the transmission and load-match terms the thru determines. I recall through the overload that takes a CalType. Then I measure a flush thru, reflectionless with unit transmission, feed it in with CalDataIn as ASSURTHRU on ET12, and call PerformHybridCal. After that, all twelve terms in the channel's table should match the box again. The directivity, source-match and reflection-tracking terms must not be disturbed, and the refreshed thru terms must be exact. AssertCorrects then confirms that the updated calibration corrects a device end to end.

No production code changes for this. If either test fails, the cause is in MergeCal's point selection or in how PerformHybridCal writes the thru terms back.